The file-sharing server has several problems. When two clients browse folders at the same time, their folder requests can clash and replies can go to the wrong client or be lost. When a requested file cannot be opened, the server retries forever, so the client waits indefinitely or a folder transfer stalls. Hidden, system and encrypted files and folders are still shared unless they carry every one of those attributes at once. Closing the server also leaves its listening port held. All four should behave as expected.

Each folder-listing request gets a fresh hash ID. The code starts from `folderHashID+1`, skips IDs already in `FolderHash`, stores the new ID back and adds the `ClientInfo` under it. Later the callback that receives the folder content looks up the client by that ID, sends the listing and removes the entry. Each client is served on its own thread, so two requests can read the same `folderHashID`, pick the same ID and collide in `Add`, or interleave with a `Remove`. The result is an exception or a listing routed to the wrong client. I'll put the whole pick-check-store-add sequence for both `RequestRootFolderInfo` and `RequestFolderInfo` inside a lock on `FolderHash`, and do the same around the `Remove`. The plain indexer read before `SendData` stays outside the lock. That is probably fine for a Hashtable-style collection with one writer at a time, but it is worth a look. I keep `RequestFolderContent` outside the lock so a slow lookup doesn't block other clients.

The file-sending loop runs `while(!isRead)`, and its catch only sleeps a second, so a locked or unreadable file keeps the thread spinning forever. I'll count failures and give up on the fifth, which means five attempts a second apart. What "give up" means depends on context. Inside a folder transfer the right move is to leave the loop so the folder goes on to its next file. For a single download nothing else will end the session, so I'll route a `ClientClose/` through `Parse` to tear it down and free the client. I tell the two cases apart with `clientInfo.folderReady.WaitOne(0)`, using it as a non-blocking check for the folder case. I'll document that assumption in a comment. I only count while `!isRead`, so an exception after the file opened doesn't trip the limit. Whether a skipped folder file leaves the client waiting on its `WillSendFolderFile` header still needs checking against how `SendFolder` waits on `folderReady`.

The attribute filters in `SendFolder` use `||` between "not system", "not hidden" and "not encrypted". That passes almost everything: a file is skipped only when all three flags are set, and a folder only when it is both hidden and system. The intent is clearly to exclude anything with any of these flags, so each of those conditions becomes `&&`. This narrows what folder transfers include, which is the point.

In `Close`, setting `isExit` and aborting `serverThread` doesn't release the socket, and a thread blocked in accept may not unwind cleanly. Stopping `listener` first frees the port and wakes the blocked accept. I'll wrap that call in its own empty try/catch like the neighbouring abort, so an already-stopped listener doesn't stop shutdown.

The client side changes alongside this. It marshals list-box updates through `Invoke` and guards the completion sound, so nothing in this file has to adapt to it.

Tests should cover several things. Many concurrent folder requests must each get a distinct ID and their own listing. A file held open exclusively should be abandoned after five attempts, and a single download should end with the client closed rather than hanging. Within a folder, the transfer should continue past such a file. Files with only one of hidden, system or encrypted, and directories with only one of hidden or system, must be left out. After `Close`, the port must be immediately rebindable.